Several comments in the ARM60 block compiler describe the code in terms that probably no longer match the project. They mention an ExecuteCycle routine, a PcnSystem owner of the MEMC lockout, and a RamController whose Write32 and RAM window the fast path copies. Readers are sent looking for the wrong components. The comments should say what the emitted code does in terms of the current interpreter, the bus and IRam. Compiled behaviour must not change, and the tuning documentation should be made just as accurate.

The emitted IL is correct. The comments around it explain it by pointing at other code. The per-instruction prologue says ExecuteCycle increments the instruction count and applies the pre-step -1 one memory cycle earlier. What matters is that the instruction count and the fetch cycle are charged before the condition is tested, so a failed condition still costs one cycle. That matches Step, and the nearby comment about compiled cycles counting upwards, +1 before the condition and Cost - 1 after, already says the rest. I will rewrite the prologue comment as "as in Step", which is probably the interpreter entry point a reader will actually find.

The budget comment says the next instruction "must remain owned by PcnSystem so the MEMC lockout stays exact". That ties a generic CPU backend to one machine and one device. The real rule is that once the external batch budget runs out, the block returns, and the next instruction waits for the machine's next call, so device timing stays exact. I am keeping the point that a data access may overrun the budget while the current instruction commits. For the RAM fast path I am describing it in terms of the bus and IRam, not RamController. Addresses below ramSize are plain RAM reached through IRam. Anything at or above ramSize still goes to the bus methods, as the Bge_Un check implies. The store path masks the address with 0xFFFFFFFC, the same word alignment the bus's Write32 applies, without calling the bus.

I could rename things in code to match the old comments, but the code is fine and only the prose is wrong. In the same pass the EmulatorTuning docs get the same care. ArmClock is not diagnostic-only: the Compatible and Accuracy profiles keep the stock 12.5 MHz. ArmTiming is not disabled in every profile: Accuracy selects the datasheet N-cycle timing. No behaviour changes, so no new test is needed. The existing compiler and interpreter tests should still pass unchanged.